Some local names in the hub code say the wrong thing. In the village walker's bounds check, the current position is called `safe`, although it is exactly the value being tested for being out of bounds. A one-use temporary is also redundant. Rename these for readability, without changing behavior.

In Initialize, the prefab from Resources.Load("Village/BasecampVillage") goes into a local `source` that is only passed straight to Instantiate. Folding the load into the Instantiate call reads just as clearly. After body.Move in the movement step, the walker's position is stored in `safe`. That name suggests a position already known to be valid, yet it is checked against |x| > 46, z < -36, z > 38 and y < -4, and failing the check triggers Teleport to (0, .6, -20). Calling it `position` says what it holds. Neighbouring hub files are getting the same kind of cleanup, such as `action` to `eased`, `wet` to `route` and `white` to `tint`.

This is only a rename, so the bounds, the 0.05 s step cap and the teleport target must stay exactly as they are. Beyond compiling, there is nothing new to test. Any existing check that walking past a bound returns the walker to the start should keep passing.